Several SQL statements in the discovery database layer fail at runtime. Looking up an address group row by its addon group and address has no table to select from. Updating an address group member filters on a column that does not exist. Storing a new scan configuration misnames the product parameter. As a result, group memberships cannot be added or changed reliably, and the product of a saved configuration may not be stored. These operations should simply work.

Three queries are malformed. When `GetAddressGroupMember(am.Idn)` returns null, the add path builds "SELECT MP_Addresses_Groups_Idn WHERE …" with no FROM clause, so `Get_SingleValue` cannot succeed. I add "FROM MP_Addresses_Groups", the table the update path already works on. The update path first checks the row with "WHERE MP_Addresses_Groups = …", but the key column, as its own UPDATE statement shows, is `MP_Addresses_Groups_Idn`, so I use that name. The config insert passes "ProducctName" in the parameter-name array to `Execute_Param`, while `SNMPConfig(DataRow)` reads the column back as "ProductName". The misspelt name probably stops the value from binding, so I correct it. I keep each fix to the identifier itself and leave the surrounding flow alone, because the calls and their string concatenation are otherwise consistent with the rest of the file.

Some things are outside this fix. The add path assigns `iGroup` and then returns true whatever it holds, and the update check takes the first column of "SELECT *" as an int. Both still need a look, but correcting the SQL text is the immediate need. The insert relies on finding the config again by name, so tests should use a unique name, as the example program does with ticks. Tests should pin down three things: adding an address to a group and reading the membership back, updating an existing membership without an exception, and saving a config with a product and reading `Product` back from the database.